If a profile field changes while a PlayFab save is still in flight, the change is lost. When the earlier request succeeds, the field is marked as no longer pending, so the next Save does not send it. Edits made during a save should go out with the following Save.

Today the success callback of the UpdateUserData request in PlayFabProfile clears every entry in pendingKeys. A key that was modified after the request was built is therefore dropped too. Take a nickname set while the save is on its way: it stays in localDataStore but is never marked pending again, so a later Save skips it. Clearing only on success already covers failed saves. The gap is the overlap between sending a request and receiving its reply.

My fix is to remove a key only if localDataStore still holds the value that was sent in changes. A key whose value moved on stays pending. I prefer this to snapshotting pendingKeys before the request, because it also handles a key edited after sending. One thing I still need to check is whether == on these values compares contents or references, since that decides when a key counts as unchanged. The test should change nickname after the first Save and before its callback runs, save again, then check that a fresh download returns "Ace" along with the other fields.